The event actions set ProcessorEventId through a fully qualified path that runs through ProcessorProtocolActions.EventType.EventAction. That path no longer matches where ProcessorEventIdType lives, so these event classes, including the cordless wakeup release event, fail to build. They should point at the current location so the project compiles again.

In the cordless wakeup release constructor, after the reader check and the header assignment, ProcessorEventId is set to CordlessWakeupReleaseEvent. That happens before UnmarshalEventActionData, which has to stay ahead of the ActivityIdentifier built from ObjectId and ObjectType. The value is named through Action.ProcessorProtocolActions.EventType.EventAction.ProcessorEventIdType. The enum is now reached as Action.EventAction.ProcessorEventIdType, so the old path does not resolve. I keep the fully qualified form and only shorten the path. I don't add a using directive, because a short name for EventAction could probably clash with other types called EventAction in nearby namespaces.

The same path is used in the sibling event actions: the cordless press, IP announcement, integration command, and the device upload progress, programming error and critical error events. Each of them needs the same edit. Other references to the old nesting still need a search. I am not changing the enum member or the order of assignments. A test should build this action from a reader and check that ProcessorEventId equals CordlessWakeupReleaseEvent and that ActivityValue carries ActivityType.CordlessWakeupRelease.